Two behaviours around the Zhejiang government-service ticket login need to change. Each successful /userinfo exchange should keep its own ticket record, so repeated logins with the same ticket stay traceable instead of being merged. The project list should also stop answering a blank ticket with "无效访问", so it can be browsed without a logged-in user.

Today the stored-ticket test reads the zjzwfwtickets row for 'ticket-lisi' with no ordering. It assumes there is exactly one row per ticket and checks its idcardno and that expiretime is more than 3 hours ahead. Once every /userinfo call writes a fresh row, the same ticket can appear more than once. Other tests in this class probably post 'ticket-lisi' as well, so the reader could land on an older row. I am ordering by createtime descending so the first row read is the one this call just wrote. That keeps the test checking the newest expiry, rather than leaning on the table's natural row order, which Postgres does not promise. The storing code needs a look to confirm that it inserts and sets createtime on each row.

The theory of error responses includes a case saying a whitespace-only ticket on /project/list returns "无效访问". Once the project list stops requiring a ticket, that case no longer holds, so I am dropping it. The missing-ticket /userinfo case stays, since /userinfo still needs a ticket. A test should pin down that /project/list answers a blank or missing ticket with a normal listing. Whether that lives here or elsewhere still needs checking.